In GetSdkConfigFromJson, the local variable holding the parsed result is named AdSDkListConfig. It reads like a type or property and almost repeats its own type name. I'd like it renamed to normal camelCase so the method reads clearly and matches the cleanup going on in the ad code. Behaviour must stay exactly the same.

Today GetSdkConfigFromJson starts with a local AdSDkListConfig set to null. It wraps the incoming string as {"list":...}, because JsonUtility cannot read a top-level array. If config is not null or empty, it calls JsonUtility.FromJson<AdSdkGroup.ADSDkListConfig>. Any exception is logged through CommonTool.Log.err, and the local is returned. The problem is only the name. AdSDkListConfig is PascalCase with odd capitalization, differs from the type ADSDkListConfig by a single letter's case, and could be taken for a member. I'll rename it to sdkListConfig, which says what it holds without echoing the type.

It is a local, so only its declaration, its assignment inside the try, and the return need to change. Nothing outside the method refers to it, so no other code has to change. The same kind of tidying is happening in related ad classes, such as renaming val to resource in AdUnitCtr and eventCtrType to viewCtrType in the view-type lookup. No test is strictly needed. A quick check that a valid array string still parses, and that an empty string or malformed JSON still returns null, would confirm nothing shifted.